Two product admin behaviours misbehave. A product saved with a location containing "&", such as "Daman & Diu", gets coordinates for a truncated address. On the product search, setting the category back to "--Select--" still filters by the old subcategory. Both need fixing and covering with tests.

The geocoding call builds its query string by pasting Address straight after "address=". An "&" in the location therefore ends the parameter early, and the lookup only sees "Daman ". The fix belongs in GeoCode, which should URL-encode the address. The test needs to prove the whole place was looked up. I'll reload Admin/Product.aspx so the form starts clean, save a new product whose name adds "D" to the earlier one, and assert the stored latitude and longitude are 20.4283|72.8397.

On the search page, ddlCategory_SelectedIndexChanged only refills subcategories when a real category is chosen. Going back to the placeholder leaves the previous list and selection in place, so btnSearch still sends the old subcategory. The list should go back to a lone "--Select--" with value "0". The test should filter by subcategory, post ddlCategory as "0" as the event target, search again, and assert the product from the other subcategory appears.